The override of BuildStepTreeNodes in the attack hit step labels its extra-behaviour tuple elements step and behaviours. These read differently from what the elements mean. Please rename them so the meaning is clear and consistent, without changing how the step's components are gathered.

The override of BuildStepTreeNodes takes extraBehaviours as a sequence of named tuples (step, behaviours). It keeps only the entries whose step equals the startIndex argument and flattens their behaviours. It then unions these with the default and connected components. The first element is really a step start index, and the collection holds HitActionStepComponentBase components, so the names mislead. I want startIndex and components instead. The filter then reads as matching start index against start index.

Tuple element names are not part of the runtime type. Still, the override's signature should match the base declaration's names, so the base method probably needs the same rename. Callers that build or read these tuples by name need a look too. Behaviour must stay identical: same filter, same Union deduplication. A test should pin down that only entries whose start index equals the step's startIndex contribute components, and that duplicates still run once.